On the Compare Pay Stubs page, rows whose amount changed show a variance marker, but the marker gives no direction. Users can see that a line item changed between two stubs but not whether it went up or down. The marker should show an up arrow when the amount rose and a down arrow when it fell, so the change can be read at a glance.

Today the variance Image in each comparison row has only its IsVisible bound to PaystubItemVariance.ShowVarianceIcon, and nothing sets its Source. So the marker appears for changed rows but carries no image that tells direction. The row model already exposes IsPositiveVariance, so the direction data is there. It just isn't used. I'll attach two DataTriggers to the image, both bound to IsPositiveVariance. The true case sets Source to arrow_up_right_regular.svg and the false case sets it to arrow_down_right_regular.svg. A small static helper builds each trigger so the two don't duplicate setup. I'm choosing triggers over a value converter because they keep the mapping local to this page. The same helper call also has to go into the other ComparePayStubs variants that build this row, since each has its own varianceIcon setup.

For the Source value I'll reuse ImageResourceExtension from DralaVan.Shared.Extensions, which means adding a using for it. I call ProvideValue(null) directly, so I still need to check that the extension tolerates a null service provider. One edge case: an unchanged row probably has IsPositiveVariance false and so gets the down arrow. That is harmless only as long as ShowVarianceIcon keeps the image hidden for those rows. A test should pin that a rising amount shows the up arrow, a falling one shows the down arrow, and unchanged rows show no marker.